Reloading the payables list clears and refills AllPayables from a thread-pool thread. Bound views and the subscriptions wired to each payable's ViewPayableCommand then see the collection mutate off the UI thread, which can cause cross-thread errors or half-updated lists. The refill should happen on the main thread.

Right now the reload wraps its work in Task.Run inside a SuppressChangeNotifications block. That means AllPayables.Clear, the AddRange of newest-first entries, and the Merge/Subscribe over each payable's ViewPayableCommand (disposed with ViewModelBindings) all run on a worker thread. AllPayables is bound to UI, and mutating it from a worker thread is the root problem. The same pattern exists in the sites, quotes, estimates, contacts, invites and project-site view models, and I'm fixing them all the same way.

I'll keep the awaitable shape and the suppression scope, and swap Task.Run for Observable.Start(..., RxApp.MainThreadScheduler). That is awaitable like Task.Run but runs the body on the UI scheduler. This file probably needs a System.Reactive.Linq using, which still needs a check. A test should run with a test scheduler and assert that the clear, add and subscription happen on the main scheduler, and that a single reset is observed.